When a regeneration batch contains no unfrozen objects, the worker returns early without counting itself as finished. The completion signal is then never raised for that run, and anything waiting on it can hang. An empty batch should still count as completed.

Right now the method collects points into point3DList, and only when sdBase is non-null does it add the first point. If the list comes back empty, it returns straight away. That skips the later bookkeeping that increments RegenWorker.completedCount and compares it with RegenWorker.GetExpectedCount(). The existing comment says so outright: AllDone is never set in that case. The expected count probably still includes this batch, so the total never reaches it and the waiter stalls.

I want to keep the early return, since there are no bounds to compute without a first point. Inside that branch I'll do the same atomic increment with Interlocked.Increment and set AllDone when the count matches the expected count. Restructuring the method to fall through would mean guarding all the MinCorner work, which is a bigger change for no gain. I still need to confirm that the normal path increments in exactly the same way, so that no batch is counted twice. A test should run one empty batch, or mix empty and non-empty batches, and check that AllDone is set once every batch has finished.